The ChungCu business-logic lookups that filter by a field value plus a status flag still filter on a field called Status. The generated data layer now names that status field TrangThai across entities. BienDong, ThuLyGiayPhepXayDung and HanChe are being moved to it in the same pass. The ChungCu lookups by DienTichSoHuuRieng, DienTichSoHuuChung, HinhThanhTrongTuongLai, NgayHinhThanh, DiaChi and MoTa need to keep returning only apartments whose status matches the requested bStatus, against the current field naming. The BLL should build again and behave exactly as before.

Each ChungCu fetch method here builds a RelationPredicateBucket with two predicates. The first compares the lookup field (DienTichSoHuuRieng, DienTichSoHuuChung, HinhThanhTrongTuongLai, NgayHinhThanh, DiaChi or MoTa) against the caller's value. The second compares ChungCuFieldIndex.Status to bStatus. The comment above that predicate says it filters "for the schema's STATUS=bStatus". After building the filter, the method creates an adapter through DataAccessAdapterFactory.CreateAdapter and runs the fetch inside a try block. Most lookup fields have two methods each, probably one returning a collection and one returning something else. What those methods return I can't tell from the filter code alone.

The problem is naming. The status field is now TrangThai, and the sibling BLL classes for BienDong, ThuLyGiayPhepXayDung and HanChe are moving their status predicates to their entity's TrangThai field index in the same pass. That makes me expect ChungCuFieldIndex also exposes TrangThai, probably in place of Status. That is worth confirming in the DAL before editing. If Status is gone, this file no longer compiles. If both still exist, the filter would be using a member that no longer follows the rest of the project.

The fix is to point each status predicate at ChungCuFieldIndex.TrangThai, keeping ComparisonOperator.Equal and the same bStatus argument. The lookup predicate stays untouched, and so does the adapter and fetch code around it. I'm choosing a direct rename at every call site over factoring the status predicate into a shared helper. The file, and its siblings, repeat the same filter-building pattern in every method. Changing the pattern in one class would make it inconsistent with the others for no gain in this change. I'll leave the "STATUS=bStatus" comments as they are; the filter's meaning hasn't changed, only the field name.

I need to get every occurrence. The file has ten methods with this status predicate, and missing one would either break the build or leave a stray reference to the old name. Once I've edited, I'll search the file for ChungCuFieldIndex.Status to confirm nothing is left. There are probably more methods later in the file, for example a second MoTa variant, so the search should cover the whole file and not only the ones I touch first.

Beyond this file, other BLL classes use the same pattern and may still reference Status. I should search the whole project for FieldIndex.Status so none are left behind. The ThuLyGiayPhepXayDung class also gains a Main alias for PRIRAVIA.License.Main. That isn't needed here, since this file's code never refers to Main, but a quick compile of the whole BLL will show whether any other file needs the same alias.

For testing, one case per lookup is enough. Seed ChungCu rows that share the lookup value but differ in status, call the method with a given bStatus, and assert that only rows with matching status come back. The test should also cover a bStatus that matches no rows, and the lookup should still return nothing when the lookup value itself doesn't match. A build check that the BLL compiles against the current DAL is the first gate, because a missed rename shows up there before any behaviour test runs.